The five theme screens in the desktop app are becoming one shared layout, each copy bound to its own theme view model on the shell. The binding-path check must validate that layout against the theme view model, and must not report false errors for resource templates.

Today the binding-path test walks each XAML file from a starting DataContext type. ViewContexts pins that type for specific files, and MainWindow.xaml is pinned to ShellViewModel. When an element's DataContext binding has a single path, Walk resolves it against the current type. The shared ThemeDetailView takes its DataContext from code: each subclass passes a ShellViewModel property name to the base constructor, which calls SetBinding. The walker only reads XAML, so it never sees that binding. It would check the layout's paths against the shell and report them all as missing. So I register ThemeDetailView.xaml explicitly with ThemeDetailViewModel. I also drop the MainWindow entry, because every unlisted view should default to ShellViewModel. I need to confirm the lookup really falls back that way.

The shared layout also keeps data templates under a ".Resources" element. Those templates are applied to items whose type the file never declares. Walking them against the enclosing context produces false errors, so Walk returns early on any element whose local name ends with ".Resources". The trade-off is that bindings inside resource blocks go unchecked in every file, not just this one. Checking each template against a guessed type would be fragile, so I accept that gap. A test should show two things. A bad path in ThemeDetailView is reported against ThemeDetailViewModel. A path inside a resource template raises no error.